The restructure lock-file behaviour under the WPF dialogs cannot be reached from outside its assembly, so tests and other callers cannot check it. Callers elsewhere also use other names for the lock kinds (backup, structure re-creation, supervisor execution). Both should work.

Today LibLockFile is internal, and so is its eLockFileType enum. LockingFileNameWithPath is private. That means a test project cannot build a lock file for a directory, ask where the restructure lock lands, and check that the file appears on create and goes away on delete. Other code that calls the lock kinds Backup, StructureReCreation and SupervisorExecution has no matching members either. I could add an InternalsVisibleTo for the test assembly instead. But the other callers need the type too, so making the class, the enum and the path method public is simpler.

For the extra names I add aliases that take the same values as ProcBackupDB, ProcRestructureDB and ProcMaintenanceDB, rather than new members. That way the switch in LockingFileNameWithPath keeps matching without new cases, and the underlying values of the existing members do not move. ProcOverwriteDB gets no alias. A test should create the restructure lock under a temporary directory, assert that the file exists at LockingFileNameWithPath(ProcRestructureDB), then delete it and assert that it is gone.